The pre-generated mapping views still name an old conceptual model namespace and entity container. The TribClassificacaoTributaria view constructs "TryDorviMexModel" types, and the NumeroLoteProduto view reads from "TryDorviMexEntities". The model is now ZalroLixModel with the ZalroLixEntities container, so these views no longer match it and can break when the context loads them. Every embedded view should refer to the current ZalroLix names, so that queries against these entities work again.

The view methods build Entity SQL by concatenating string fragments, either with `builder.Append` or with `+`. The fragment boundaries fall in the middle of identifiers, so one type name can span two literals: "[Try" followed by "DorviMexModel.TribClassificacaoTributaria", and "FROM Tr" followed by "yDorviMexEntities.NumeroLoteProduto". The model was renamed but these strings were not updated. The store-side view for TribClassificacaoTributaria has the same kind of stale model prefix, so it needs the same fix to keep both sides consistent.

I could regenerate the whole views file. I'd rather rewrite only the stale fragments, because the comment in this file warns that the constructor argument order follows the conceptual property order, not the inner SELECT. A careless regeneration or reordering could compile and load but fill the wrong properties. I leave every column list untouched and change only the namespace and container prefixes, splitting the new names across the same fragment pairs.

Because the names are split, a plain text search for "TryDorviMex" will miss occurrences. I need to check the concatenated result of each view, not the individual literals. I also want to find out whether any mapping hash or validation step depends on these strings.

A test should:
- force view loading for the context;
- run queries against TribClassificacaoTributaria and NumeroLoteProduto and check that the values land in the right properties;
- assert that no fully concatenated view text still contains the old model or container names.